When a semester has no courses, the schedule screen's no-schedule message runs straight into the semester name, with no space between them. The message should read cleanly, with the semester name after it. For a single cycle day, that day's name should follow.

The cycle-day view builds its empty-schedule line from separate spans: the translated message, then the span bound to BindingContext.SelectedSemesterSchedule.Name, then a literal " " span, then the cycle-day name. The name binding has no StringFormat, so nothing separates the message from the semester name. The existing comment only accounts for the space before the cycle-day name. An earlier binding in the same view probably already uses " {0}" for this. I'll follow that pattern with StringFormat " {0}" rather than add another literal span. It keeps the separator attached to the name, and the translated resource text stays untouched.

The test should empty a semester by rewriting every course's Semesters, probably leaving only semester 1 populated. It then logs in as a student and opens SCHEDULE. It asserts the whole line including the newlines, which pins both spaces: "There is no schedule to display for Semester 2 B". After choosing All Days, the line should end "for Semester 2" with nothing after it.